The job unit of work is full of casts the compiler does not need. Every repository set up in `ConfigureRepositories` is cast to its interface before assignment. The delete-failure log wraps the exception in an `(object)` cast. The re-read of updated jobs casts its lambda to a `Func` and its list to `object`. This clutter makes the class harder to read and review, and hides which conversions actually matter. I want these redundant casts gone, with behaviour unchanged: same repositories, same log call, same mapping. Nearby files that carry the same kind of noise should get the same tidy-up.

`ConfigureRepositories` builds 26 repositories, each from `this._repositoryManager.Repository`. Each result is explicitly cast to its matching interface, such as `(IJobRepository) new JobRepository(...)`, and then stored in a private field before `base.ConfigureRepositories()` runs. The delete path catches an exception and calls `this._logger.LogError` with a one-element `object[]` whose only item is `(object) ex`. It rethrows after rollback. `ReReadUpdatedJobs` projects job ids with `Select<Job, Guid>((Func<Job, Guid>)(job => job.JobID))`, de-duplicates them and loads the jobs with `GetByIdsAsync(list, true)`. It then maps with `this._mapper.Map<List<JobModel>>((object) jobList)`.

None of these casts changes which code runs. The fields are probably typed as the interfaces, and each concrete repository probably implements its interface, so the assignment converts implicitly. An exception goes into an `object[]` initializer without help. A single-parameter lambda already binds to `Func<Job, Guid>` once the generic arguments are given explicitly. The one-parameter form cannot match the indexed overload. For the mapper, the single-type-argument `Map<TDestination>` probably takes `object` as its source, so passing the list directly reaches the same overload. The casts are noise, and some of it is misleading. An explicit interface cast on a non-sealed class compiles even if the class does not implement the interface, and it only fails at runtime. Dropping it lets the compiler check the relationship at build time, which I would rather have.

I am keeping the rest of the code as it is. I could switch the repository fields to `var`-style locals or change how they are built, or rewrite the LINQ into query syntax, but that would go beyond removing casts. It would also make the review harder to trust. The explicit generic arguments on `Select`, `Distinct` and `ToList` stay. They are redundant too, but they document the element types, and removing them is a separate choice. The comments about the rethrow and the `true` flag stay untouched.

The mapper call is the case I need to look at most closely. If the mapper type has an overload that infers a source type from the argument, a different method could be picked once the argument is a `List<Job>` rather than `object`. I will check the overload set on whatever `_mapper` is. With AutoMapper's `IMapper`, the only one-type-argument overloads take `object source`, so resolution does not change. The logging call also needs a look. Removing `(object)` inside an explicit `new object[1]` cannot change which `LogError` overload is picked, because the array type is fixed.

The same clean-up belongs in the neighbouring files that carry the same pattern. These include the `(object)` casts on `DotNetObjectReference` arguments to `InvokeVoidAsync`, the `(object)` before the `IPermissionGroup` cast and the `DeleteAsync` argument in the permission-group unit of work, and the `(int)` casts on `WebUserRoles.ACLientPortalUser` in the client-portal user queries. That last pair only compiles without the cast if the types on both sides of the comparison line up. The build will confirm that, and I should check it before relying on it.

Since behaviour should not change, the main guard is a clean build plus the existing tests. A useful test would pin down that `ReReadUpdatedJobs` passes distinct ids to `GetByIdsAsync` with `true` and returns the mapped models. Another would pin down that a failing delete logs the exception as the single message argument and still rethrows it after rollback. A test that resolves each repository property after configuration would catch any interface mismatch the removed casts used to hide.